Date attribute columns in DevExpress grids show the full date and time, because nothing gives them a display format. They should show only the date, as other date displays do. A format a column already has must be left as it is.

When the handler sets up a grid column it sets the caption. For Double attributes that have a domain it also fills DisplayFormat through DevExpressUtils.FillFormat. DateTime attributes get nothing, so DisplayFormat keeps FormatType.None and the grid falls back to the default full date-and-time text. The column setup is the right place to fix this, next to the Double case. For DateTime attributes I set FormatType.DateTime with the short date string "d". I only do this when FormatType is still None, so that a format someone has already put on the column is not overwritten. Doing it per column avoids touching the repository editor and leaves editing alone. The file needs a using for DevExpress.Utils so it can reach FormatType.

A test should open a grid that has a DateTime attribute column and check that a cell's display text is the short date, with no time part. Where the test culture is not fixed, the expected text should come from the "d" format rather than a hard-coded string. A second check should confirm that a column which already had a format keeps it.